Several source files in the SelmeVex G4 application carry using directives for namespaces they no longer reference. This clutters the headers, produces analyzer warnings, and hides each file's real dependencies. The wanted outcome is that every file imports only what it actually uses, with behaviour unchanged.

This view-model file in BrireTo.SelmeVex.G4.ViewModels imports BrireTo.SelmeVex.G4.Mvvm, BrireTo.SDK.LDViewModelsStd.Models and BrireTo.SelmeVex.G4.Handler. As far as I can tell, nothing in its body uses a type from those namespaces any more. They are probably left over from earlier refactors. The same pattern shows up in many other files, with stale imports such as Syncfusion.SfSkinManager, BrireTo.SelmeVex.G4.Events and FileModelStd. So I am treating this as one sweep across the project rather than fixing files one at a time.

I am only deleting directives. I am not reorganising or sorting the import blocks, so that each file stays easy to review. The remaining imports, such as the LDViewModelsStd.Interface and LorvaDex.Interface namespaces, stay as they are. The main risk is an import that supplies an extension method, or a type that only XAML or conditional compilation touches. The IDE's unused-using diagnostic can miss those cases. A clean build of every configuration is the real check here. No behavioural test applies, because nothing at runtime should change.